Several connection view-model files use names and comment words that are unclear. The circular hollow section shape is referred to as `HSS_CALVALIN`, a visibility property is called `IsVisibleSlipAldaDor`, and many comments say "pelrimex" where they mean property IDs. Anyone reading the section-shape filters or the `IsAnyDataActive` checks has to guess what these mean. Replace them with plain, descriptive names across the connection view models: the circular HSS shape should read as circular, the slip visibility flag should name the slip limit state, and the comments should talk about IDs. Behaviour must not change.

This file holds the `GPlateCBB` zone view models. Zone0 has a `[PropertyVisible(9)]` flag named `IsVisibleSlipAldaDor`, which sits next to the slip-resistance property with id 10. The column section factory accepts `SectionShapes.I`, `SectionShapes.HSS_CALVALIN` and `SectionShapes.HSS_RECT`. Two `IsAnyDataActive` comments explain that the `aHides` arrays (14 to 21 and 22 to 26) must match the "Property pelrimex" of their group. None of these names tells a reader what it means. From the neighbouring `HSS_RECT` and the other shapes listed, `HSS_CALVALIN` is plainly the circular hollow section, and "pelrimex" is used everywhere "IDs" would fit.

The fix is to rename and reword, not to add aliases. I am switching the shape to `SectionShapes.HSS_CIRC`. The GB, AS and AISC connection view models use the same shape in their brace and branch section filters, so they need the same switch, and the comments in those files get the same "pelrimex" to "IDs" wording. Every reference to the old member has to move at the same time as the enum, which probably renames the member and keeps its value. If it did not, the filters would quietly offer different sections. I still need to check that enum definition. A leftover `HSS_CALVALIN` anywhere will stop the build, so the compiler can find the places I miss. I am renaming `IsVisibleSlipAldaDor` to `IsVisibleSlipLimitState` because it sits next to the slip-resistance property with id 10.

The compiler will not catch references to the visibility property by name. Visibility flags like this are often found through the `PropertyVisible` attribute, but XAML bindings, string-based lookups or serialized layouts could still use the old property name. I need to search the whole solution for `IsVisibleSlipAldaDor` as text and not only as a symbol. The comment edits change no numbers. Every `aHides` array and every `foreach` list of codes stays exactly as it is, and the factory predicates keep the same set of shapes.

A test should show that the column section factory in this file still accepts I, circular HSS and rectangular HSS sections and rejects other shapes. The same holds for the brace and branch filters in the other connection files. A test should also show that the renamed visibility property still returns the connection model's answer for code 9. Beyond that, a clean build and a text search for "pelrimex" and "CALVALIN" that finds nothing will show the rename is complete.